A character can have an intel log open but no Local log yet, so nobody knows where that pilot is. Character-based alerts should then skip that character. They should not try to measure jumps from a location that isn't there. Alerts for characters whose system is known must still fire as before.

In the OneCharacter and AllCharacters branches, the code loops over CharacterList and calls _solarSystems.FindAndCachePath(characterInList.LocationId, num) for every match. Any character that was picked up only from an intel log has no Local log to give it a system. Its LocationId is then probably the default of 0 or less, so the path lookup starts from a system that does not exist. Depending on how FindAndCachePath handles an unknown ID, this can throw, return nonsense, or feed checkJumpsRange a bogus path. I want to skip those characters at the point where each loop picks its characters, requiring LocationId > 0, next to the existing name match in the OneCharacter loop. That keeps the skip local to these two branches. Putting a guard inside FindAndCachePath would leave it to each caller to cope with whatever comes back.

A test should add a second intel log for a character with no Local log, such as "Pilot Two". It needs a OneCharacter alert naming that character. After waiting for the "New character found" message, it should post reports and check that exactly the same three popups appear as before, with nothing for the location-less pilot.